When a booking is started from this modal, its date is taken from the start of the selected date range instead of the end. The booking should use the end date the user picks in the date picker, so the reserved date matches what the user intends.

Right now both calls to `this.userLogic.InitBooking` in this modal pass `DateHelper.ToLocalDateString(DateTimePickerDataContext.DateFilterStart)` as the date. One is the call that sends `paramBooking` and reads `BookingId` from `initBookingResponse`. The other sends a new payment-way object with an empty `PaymentWay`. So the booking is always initialised against the range start, even though the date the booking relates to is the chosen end date. I'm switching both calls to `DateFilterEnd`. Fixing only one would leave the two flows disagreeing about which date a booking gets.

I'll keep the existing `DateHelper.ToLocalDateString` conversion and only swap the source property. I'm not adding a separate date field, because the picker already exposes the end. One edge case is a single-day selection: start and end are probably equal, so nothing changes there. If `DateFilterEnd` can be unset while start is set, that still needs a look. Other callers of `InitBooking` elsewhere may also need the same change. A test should check that both paths pass the end-date string to `InitBooking`.